Slope segments built from a road alignment get break stations for the slope point, start and end. They also get plain distances for start and end, but not for the slope point itself. Downstream code that needs the slope point's mileage distance on these segments gets nothing useful. That distance should be filled in alongside the others.

Both places that build segments follow the same pattern: the loop over `item` and the block that builds `pdSegment` with `L = 0`. Each one converts `bianpo.X`, `start.X` and `end.X` into break stations through `DLUtil.GetBreakSFromDis`. Each one also copies `start.X` and `end.X` into `StartDis` and `EndDis`. The `Dis` field for the slope point itself is never assigned, so it probably stays at its default. Any consumer reading `Dis` then sees a wrong value. The fix is to set `Dis` from `bianpo.X` in both builders, matching how `StartDis` and `EndDis` are set. I'd rather do that than have consumers compute it from `BreakeStation`, because break-station conversion isn't simply invertible. Also, the other two distances are already stored directly.

I still need to check that the segment type actually exposes a settable `Dis`. I also need to check whether other builders of this type elsewhere leave it empty too. A test should build segments through both paths and assert that `Dis` equals the slope point's X. It should also assert that `Dis` lies between `StartDis` and `EndDis` where the geometry guarantees that.